Passing an `extraWhere` filter to `GPExtraInfo.FindByPK` does nothing today. Every overload accepts the optional Dynamic LINQ condition, but it is silently dropped, so a caller who asks for "this key, but only if it also matches X" gets the record regardless. Key lookups need to honour the extra condition as documented, returning null when the keyed record does not satisfy it, and the same holds across the other entity classes.

`GPExtraInfo` has three `FindByPK` overloads. The one taking `Id_GPExtraInfo` calls `findByPK(dc, Id_GPExtraInfo).FirstOrDefault()` and never reads `extraWhere`. The `PK` overload forwards only `pk.Id_GPExtraInfo`, and the `object[]` overload builds a `PK` and forwards that. So `extraWhere` is dropped at every level, even though the doc comment describes it as an optional additional Dynamic LINQ where clause. The fix is to apply the filter in the core overload and pass it through the other two. The alternative is to filter after materialising the row, but that would mean evaluating a string predicate in memory. Composing `query.Where(extraWhere)` onto whatever `findByPK` returns keeps the condition in the query, probably translated to SQL.

I only apply the filter when `extraWhere` is non-null, so existing callers that leave it off behave exactly as now. If the condition excludes the keyed row, the result becomes null, which fits the existing "missing key gives null" contract. A malformed expression will probably throw from Dynamic LINQ, and I leave that alone. Other entities have the same pattern, sometimes passing a literal `null` instead, and need the same treatment. Tests should check three things: a matching filter returns the row, a non-matching one returns null, and all three overloads agree.